Across the PIPower test steps, the log lines that report Timeout, Polling Interval, Polling Delay, the consistency interval and measured polling times in seconds all turn milliseconds into seconds by dividing by a bare 1000 written inline. The same magic number is repeated in many files and message formats, so the unit conversion is hard to spot, to search for and to keep consistent. I want every one of these places to use one shared, named definition of "milliseconds per second", with no change to the logged text.

In this step, the Timeout and PollingInterval values, and the ConsistancyInterval used for the S3 consistency check, are kept in milliseconds and divided by a literal 1000 only when they are formatted into messages. That happens in the initial "Timeout" and "Polling Interval" entries, in the "Start checking consistency staying in S3" entry, in the consistency-error debug and logger messages, and in the AbortPending result. The sibling steps follow the same pattern, including Polling Delay and the pollingTime.TotalMilliseconds figures in the success messages. Nothing is wrong with the arithmetic. The problem is that the conversion factor is an unnamed number copied everywhere.

I am putting the factor on the shared Const class as SECOND and replacing each inline 1000 with it, in this file and in the other test steps that log the same way. A private constant per file would still leave the value duplicated, and a helper that formats "N seconds" would also change how the messages are put together, which this cleanup should not do. The one edge case is the type. Where the properties are integral, a plain integer constant keeps the current truncating division, so a value below one second still logs as zero. The TotalMilliseconds paths are already floating point and stay that way. If SECOND were declared as a double, the integer-based messages would suddenly show fractions, so it has to be an integer. Timing logic such as Wait and the timeout comparisons uses raw milliseconds and stays as it is.

A test should pin down that the formatted text is identical before and after. A Timeout, PollingInterval or ConsistancyInterval given in milliseconds should still produce the same "{0} seconds" string, including the truncation for values that are not whole seconds. A quick search should also confirm that no "/ 1000" conversions are left in the steps' seconds logging.